The connection-type enum has no entries for file-system, INI, ODBC or embedded SQL Server connections, so code that needs them cannot name them. Add these kinds without changing any existing numeric value, because values 0–9 are shared with the service contract.

Today ConnectionTypes ends with none, and nothing comes after it. The reporting entity-connection builder compares against EMBEDDED and MYSQL, which are probably not members. It needs to use SQLServer and MySQL. Separately, the last-inserted-identity getter now also answers for SQLCE through clsSQLCE. The numbering is fixed by the service contract's clsEnumsConnectionTypes for values 0 to 9. So FileSystem, INI and OBDC go after none rather than being slotted in by topic, and I add a doc comment so nobody reorders them later. The name OBDC is unusual. I keep it spelled that way so it matches whatever callers expect.

An embedded (context) connection is still SQL Server handled by clsSQLServer. So I make MSSqlEmbedded an alias equal to SQLServer rather than a new value, which would fall through every SQLServer branch. The catch is that ToString or Enum.GetName on that value may return either name. The alias also has no Description, so any description lookup needs a look. Tests should check that the existing values are unchanged, that the new members come after none, and that MSSqlEmbedded equals SQLServer.